When a world object such as a brick is killed, anything listening for its murder still sees it as active and in play. Code that reacts by asking what is left in the level, like an objective checking its remaining targets or a tutorial deciding whether to show, counts the object that just died. Listeners should only hear of the murder once the object has left play.

Today `murder` zeroes `CurrentHP`, runs `on_murder`, fires `on_world_object_murder_complete_event`, and only then calls `gameObject.SetActive(false)` and `return_to_pool()`. Any subscriber that queries the level during the event, for example through `get_world_objects` with a predicate or a spawned-object count, probably still finds the victim as a live object. The fix is to deactivate the object right after `on_murder` and before the event is raised. `on_murder` keeps running while the object is still active and in place, so subclass death effects that need that state are not affected. `return_to_pool` stays last. I prefer this to having every listener filter out `damage_event_data.Victim`, because that would leave the ordering trap in place for the next subscriber.

Listeners can still read the victim's transform, because an inactive object keeps its position. But any subscriber that starts a coroutine on the victim, or relies on it being active, needs a look. I also need to confirm that the grid and spawned bookkeeping really follow deactivation, and I'll update both doc comments to state the new order. A test should pin down the order: when the event fires, the victim is already inactive and is no longer counted. A later hit must not fire the event a second time.